After a refused login, if the on-screen keyboard is still open when Submit is clicked, the cleared password does not stay cleared. Keyboard input seems to bring back the old text, so typing the right password fails again. A retry should start from an empty field and succeed.

The keyboard handler, receiveKeyInput, keeps its own text buffer. After every key event it copies that buffer into field.Value whenever a field is attached. If something else changes the field, as the login view does when it clears the password after a refusal, the buffer is not updated. The next key press then writes the stale text back, probably with the new character added, and the retry can fail. The earlier test never caught this because pressing Return closes the keyboard first. I could have the login view reset the keyboard buffer, but every caller that edits a field would need the same care. It is cleaner to make the field the source of truth: refresh text from field.Value at the start of each event, and write back only when the key actually changed it. close() should also drop the field reference so a later session cannot write into an old field.

The test should click SubmitButton so the keyboard stays open. It then checks that Pass is empty after the refusal. Typing "demo" and submitting again must sign in, with UserName becoming "demo".